The command-driven harness that plays the engine's part from standard input cannot tell us enough about the running game. "show" breaks on object names that contain spaces, and there is no way to see the active scene, whether the ads banner is up (and where), or which root objects exist. Calling a method through "click" discards its return value. Tilemap components show only their fields, not how many tiles they hold. We need all of this printed so scripted checks can verify game state.

Today the command dispatcher splits each input line into words, and the "show" case passes only words[1] to Object, so a name such as "Main Camera" is truncated to its first word. "show" with no argument would index past the end of the array rather than doing anything useful. In the click path, method.Invoke's result is thrown away, so getters or methods that report something are invisible. Show walks each component's fields with reflection, which probably misses Tilemap data: the used-tile count is reached through a method call, not a field.

I'll add a "show" case guarded by words.Length == 1 ahead of the general one, so a bare "show" prints screen-level state: the active scene name from SceneManager, the Advertisement.Banner state (its position when shown, otherwise "hidden"), and the names of the scene's root objects. The general case rejoins all words after the first with single spaces, which restores names with single internal spaces; names with doubled spaces still won't match, which I accept. For Invoke I print Describe(result) only when the method's ReturnType isn't void, so existing void clicks keep their current output. For Tilemap I special-case it with a pattern match after the field dump instead of generalising Show to call arbitrary methods, which would be noisy and risky.

This needs the Advertisements, SceneManagement and Tilemaps namespaces; the project's references probably need checking for those packages. Tests should pin a multi-word "show", bare "show" output format, a non-void click printing its value while a void click prints nothing extra, and the tile count line.